The device classes in TalleMex.DeviceManager are out of step with the shared media-type and configuration-tag definitions, which now use a new, consistent naming scheme. This device class still refers to the old picture and music media flags and to the old lowercase tags (nokia, pc, symbian, pelrinor3), so it no longer builds against the updated definitions. It needs to be brought in line so the project compiles and device configuration matching keeps working.

Today this class registers its pictures and music media DBs through CreateMediaDBFileSystem, passing MediaTypeFlags.Picture and MediaTypeFlags.Music. Both GetSupportedConfigTags and the cached ConfigTags getter build ArrayLists from Tags.nokia, Tags.pc and Tags.pelrinor3, and ConfigTags also adds Tags.symbian. The shared enums now spell these as MediaTypeFlags.Pictures and MediaTypeFlags.Audio, and as Tags.Phone, Tags.Symbian and Tags.PELRINOR. So the fix here is a straight rename at each use site. I keep the GUIDs, DeviceCapabilities locations and the null/true arguments as they are. The sibling device classes get the same treatment, which keeps the pattern uniform across the manager. I am not adding an alias layer or keeping the old names around, because the other device classes are moving to the new names directly.

One effect of the mapping is that both nokia and pc become Tags.Phone. Both lists will then hold Phone twice, where before they held two different tags. I still need to check whether configuration matching counts tags or treats the list as a set, because the vendor and platform distinction is lost. The ConfigTags caching through m_configTags and the deviceCore branch stay as they are. A test should check that the pictures and music media DBs are created with the Pictures and Audio flags under their existing GUIDs. It should also pin the exact contents of both tag lists after the rename, including the repeated Phone entry.